Several private names in the render and cine code are misleading or cryptic. The field that throttles update-error logging is called `_lasTick`. The flag that gates frame-rate debug output is `_debugMe`, although it reads the "DebugMaxRenderRate" setting. Performance monitors are named `_pm`, like fields, even though they are locals. In the cine code there are names such as `rscnt`, `deltaOld`, and `start`/`end`, and the `start` and `end` variables hold the opposite of what their names say. Each name should describe what it holds, so that readers and reviewers are not misled. Behaviour must stay exactly the same.

Today the render work class keeps a double `_lasTick` that is used in one place: the catch around a unit update. There it compares `Logger.ErrorMonitorClock.TotalMilliSeconds` against the field and logs "RenderWork do update fail" only if at least 5000 ms have passed, then stores the new time. The name sounds like a generic frame tick, but it is really the time of the last error log. I want to rename it to `_lastErrorLogTime`. The flag `_debugMe` is read from `ResourceManager.GetValue("DebugLog", "DebugMaxRenderRate", false)` and only gates the "ignored"/"accept" frame-interval messages. Naming it `_debugMaxRenderRate` ties it to its configuration key.

In `ExecuteTimer`, two sequential `using` blocks each declare a local `_pm`. The leading underscore is the field convention in this class (`_oldTick2`, `_processManager`), so the locals look like fields. I will call both `monitor`. That is legal because they are in separate scopes, and I must make sure the second `Commit()` call, inside the render branch, refers to the renamed local. A search for any remaining uses of the old identifiers still needs doing.

The cine file has the same problem, and its problem is worse. In `TimeLength`, `end` holds `time - interval.Start` and `start` holds `time - interval.End`. That is backwards and invites a wrong "fix" later. I will rename them `sinceStart` and `sinceEnd` and keep the comparisons exactly as they are: a negative `sinceStart` is returned, then a positive `sinceEnd`, otherwise 0. The cine time calculation keeps its `interval >= 0.001` guard and its modulo expression, so `rscnt` only becomes `loopFraction`. In the scroll-window logic, `deltaOld` stores the previous `_timeAtLeftEdge`, not a delta, so it becomes `oldLeftEdge`. The tolerance comparisons stay the same.

I considered fixing a few call sites on the side or adding properties, but anything beyond a pure rename would blur the review. These names are all private or local, so no public surface or serialization is affected. Renaming the fields with the IDE refactoring is enough. Comments can stay, because they describe behaviour and not names.

The code needs no new test, because behaviour does not change. Existing coverage should still pin a few things down. The 5 s throttle still suppresses repeated update-failure logs. `TimeLength` still returns a negative value before the interval, a positive value after it, and 0 inside it. Cine time wrapping still works, for example speed 2, delta 3.5 s and loop [10,12] gives 11. If no such tests exist, a small `TimeLength` test around both interval edges is worth adding, because that is the function where the old names were actively wrong.